EventScenePlayer picks the character's facing sprite by switching on bare numbers 0–3 for srtCharcterDirection. A reader cannot tell which direction each number means. The mapping to sprite indices is already non-obvious, with back at index 3, so a silent mix-up is easy. The cases should read by direction name, with the same behaviour, as part of a wider readability cleanup.

Today the Start-time setup places the player at Game.vec3EventUsePos with the height forced to 0.25. It then switches on Game.gSemeraInfo.srtCharcterDirection. Case 0 takes sprite 0, case 1 takes sprite 3, case 2 takes sprite 1, and case 3 takes sprite 2. Nothing in the file says which direction each literal stands for. I want each case labelled with Common.DIRECTION.FRONT, BACK, LEFT and RIGHT, cast to int. The values must stay 0 through 3 so the sprite selection does not shift. That ordering in the enum probably holds, but I still need to confirm it in Common. The default branch stays as it is. While here, I'll drop the throwaway PlayerPos local and assign the new Vector3 straight to transform.position.

This is the same kind of cleanup as elsewhere: the EventReder CSV column indices move to DATA_NAME names, and EndingTeropGeneretor's misleading background variable names are renamed. A check should assert that each direction value still yields the same insMukiSprites entry as before, especially BACK mapping to index 3.